The menu tests check audio volume and screen mode by reaching into engine internals, namely AkSoundEngine.RTPCValues and Screen.fullScreenMode/width. They do not check what the game reports in its output. I want these checks to assert on the reported lines instead, like "Wwise RTPC MasterVolume set to 72" and "Screen set to 1280 x 720, Windowed". The tests should then verify observable behaviour and not depend on stub-side recording state.

Today the options-menu test selects volume, screen mode and resolution. It then asserts on AkSoundEngine.RTPCValues["MasterVolume"], Screen.fullScreenMode and Screen.width. After Restart() it checks the RTPC dictionary again to confirm that saved preferences are reapplied. Those collections are being dropped. GameTest's constructor no longer clears AK.Wwise.Event.Posted or AkSoundEngine.RTPCValues. Other tests, such as DeliveryTests, are moving to parse Output for "Wwise event ..." lines. So this test has to read the console log that GameTest captures through Console.SetOut. I assert on "Wwise RTPC MasterVolume set to 72" and on "Screen set to 1280 x 720, Windowed". That presumes the engine side emits exactly those strings, which I still need to confirm in the stub code.

The subtle case is the restart check. Output keeps the whole log across Restart(), so a bare Contains would pass on the line written before the restart. That would prove nothing about reloading preferences. I record Output.Length before Restart() and search only Output.Substring(before). The assertion then pins down that the reloaded preferences set the volume again. I leave the remaining dropdown-value checks unchanged, because they read UI state a player can see.